The navigator hides screens that a role is allowed to open. Screens that check no permission key of their own, and so depend only on the role's default permission, disappear from the tree whenever their node has no children, even when the role's default permission is "Y". Users lose menu entries for screens they can use, and the tree no longer matches what the role can open. The navigator should show a role exactly the screens that open for it, across all module trees, not only the screens of the families the role was granted.

The tree is authorized in two passes. After the first pass judges each node, a cleanup pass walks the tree through `FillListWithEmptyHeaderNode` and collects "empty headers" to remove. Today a node counts as an empty header when its Tag is empty or "Heading" and it has no children. That test never looks at whether the node is a command. A screen with no permission key of its own has an empty Tag and, being a leaf, no children. So it gets swept out as if it were a bare heading, even when the first pass kept it because the role's default permission allows it.

The fix belongs in that predicate. A real heading has no Name, while a command node carries the screen code as its Name. Adding the requirement that the Name is empty keeps the cleanup for headings and stops it from touching commands. A tagless command then stays exactly as the first pass left it. I could instead give every command a Tag, or make the cleanup recheck the default permission itself. The first means editing every tree resource, and the second duplicates a decision the first pass already made. Relying on the Name is narrower and keeps one place deciding permission. I also update the comment so that a later reader sees why tagless commands survive.

Edge cases. A heading whose children were all removed still has no Name and no children, so it is still collected. I still need to confirm that the cleanup repeats until nested headings empty out, as it probably does now. A tagless command under a role whose default is "N" should probably still be dropped by the first pass, not here, and I want to check that the first pass really does that. Otherwise this change would expose screens it shouldn't.

The test has to move from asserting a fixed layout to asserting the property itself. The current test loads only the CC tree with default permission "N" and checks exact child texts plus a few keys. I'll load CC, IC and PS for a role with default "Y", LA granted and PB granted. I'll collect every node that has a Name through a small recursive walker, since `Nodes.Find` needs a known key. For each of those nodes I'll build its part through `UIPartFactory.GetPart` and assert `isPermited()`, passing the name as the message. That pins down the invariant that nothing shown fails to open.

Constructing parts probably needs more context than the tree alone, so the setup must select the ST1 database, install its entity DBOs, set its global parameters and put a blank GP under "SCHOOL" before the role and user are created. The cleanup of SSINSTAL rows stays in the `Finally` block. The role now also saves a permission on `OPDList(2)`, and I should check that the existing delete of the POP row for R04 ST1 still covers it.

The invariant alone would pass if the tree showed nothing, so I'll also assert that NA and D2W appear among the shown names. Those are probably screens that check no key of their own, which is exactly the case the old predicate wrongly removed.